In the mysterious shop script, two unrelated methods each use a local variable called `item`. One builds `ShopGoods` entries from the server's goods dictionary. The other builds a `PrizeTable` to show what the player just bought. The shared generic name makes both methods harder to read. It hides what each value is, and it is easy to confuse one with the other when searching or reviewing. I want each local to have a name that says what it holds. Behaviour must stay exactly the same, with no functional change.

In the goods-loading method, the loop runs `i` from 1 up to `goodsDic.Count` inclusive. Each pass creates a new `ShopGoods` named `item`. It fills `typeID`, `order` and `soldOut` from the entry's dictionary, sets `shopType` to an empty string, and resets `limit` and `limitDes`. The object then goes through either `FillLimitData` or `FillCommonData`, and the returned value is reassigned to `item`. An order of 1 goes to `timeLimitGoods`; any other order is added to `goodsList`. In the purchase-response handler, a successful response creates a `PrizeTable` also named `item`. Its `attachCount`, `objectType` and `attachType` are read from either the limited or the common table, depending on `exchangeGoodsOrder`. It is added to a single-element list and passed to `CommonUtil.DisplayPrize`.

Nothing is broken in behaviour. The need is readability. `item` says nothing about the type or role of the value, and the same name holds a `ShopGoods` in one place and a `PrizeTable` in another. Searching the file for `item` turns up both, and the reader has to scroll up to each declaration to know which kind of object is meant. In the purchase handler it is also not obvious that `item` is the reward being displayed, as opposed to the goods that were bought.

I'll rename the loop local to `shopGoods`, matching its type. I'll rename the reward local to `boughtPrize`, since it describes the prize granted for the bought goods. A name like `prizeItem` would still lean on the vague word, and `prize` is already taken by the list it goes into. I am deliberately not restructuring anything else. The reassignment from `FillLimitData` and `FillCommonData` stays as it is, because those calls may return a different instance, or `ShopGoods` may be a struct; I'd need to check which before touching that pattern. The duplicated `GetLimitData`/`GetCommonData` branches could be folded into one call, but that is a separate change and would blur a pure rename.

The main edge case is shadowing or collisions. I have to make sure neither new name already exists as a field, parameter or other local in those methods. A field named `shopGoods` would not stop compilation, but it would be confusing. Each old name is scoped to its own method (the loop body in one case), so renaming one cannot affect the other. Every use inside those scopes has to change together: the fill calls, the assignment to `timeLimitGoods`, `goodsList.Add`, and `prize.Add`. The comments mention no variable names, so they stay valid.

No other files need changes, because the names are method-local and invisible outside. Unity serialization is unaffected, since these are locals, not fields.

This is a pure rename, so a test should confirm the observable behaviour is unchanged. After loading a goods dictionary, the entry with order 1 should end up in `timeLimitGoods` and every other entry in `goodsList`, in the loop's order. A successful purchase should still pass `DisplayPrize` one prize whose three attach fields come from the limited table when the order is 1 and from the common table otherwise. In practice, a clean compile plus a manual pass through loading the shop and buying both kinds of goods should be enough.